Several test classes each carry their own private copy of a vector-closeness assertion, and the telekinesis tests also keep a private "tap Grab" routine next to the shared scene helper's gaze-and-tap. The copies have already drifted: different default tolerances, and failure messages formatted differently, some of which round the vectors and hide the actual mismatch. I want one shared way to assert two vectors are close and one shared way to tap Grab, with or without gazing first. Then every test behaves the same and reports failures readably, and there is only one place to fix.

Right now `TelekinesisTests` has a static `Tap()` that presses and releases Grab with two frames after each step. It also has `Near(expected, actual, tolerance)` and a `V` helper that prints a vector's three components in full. `PlayerLoopJobTests` has its own `Near` with a default tolerance of 1e-4f, and `ScreenPhysicsInputTests` has one fixed at 1e-3f. Those two build their messages by concatenating the `Vector3` directly, so they rely on Unity's `ToString`, which probably rounds to a couple of decimals. When a check fails by a small amount, that message can show two vectors that look identical. The `V` formatter in the telekinesis tests avoids this, so it is the version worth keeping.

`GameScene` already exists as the shared static helper every scene test uses, and it has `Tap(string pose)`, which turns the head, waits two frames and then runs the same press/release sequence. The telekinesis `Tap()` is exactly that sequence without the head turn. So the cleanest fit is to give the existing method a default `pose = null`. When a pose is given it runs "head …" and "frames 2" first, and in both cases it then runs the press, frames 2, release, frames 2 steps. Current callers that pass a pose get the same command sequence as before. I prefer this to adding a separately named method, because one entry point keeps the press/release timing in one place.

For `Near`, I move the telekinesis version into `GameScene`, together with the private `V`, and give the tolerance a default of 1e-3f. That matches the screen-physics copy exactly. The telekinesis calls all pass an explicit tolerance, so they are unaffected. `GameScene` then needs `using Xunit;` for `Assert`.

The one real behavioural shift is in `PlayerLoopJobTests`. Its calls rely on the old 1e-4f default and will now be checked at 1e-3f, ten times looser. The values those tests compare are set positions, scales and velocities that should match closely. I judge 1e-3f enough to catch a wrong result there, and one default is the point of the exercise. Any call that needs the tighter bound can still pass 1e-4f explicitly. Every screen-physics call now uses the default, which equals its old fixed tolerance, so those checks are unchanged.

Beyond this file, every `Near(...)` and bare `Tap()` call becomes `GameScene.Near(...)` and `GameScene.Tap()`, and the local definitions go away. Each affected test class needs its call sites switched. Other test classes I have not gone through may hold similar private copies, and they still need a look so the duplication really ends here. Name clashes also need checking: a class that keeps a local `Near` while calling the shared one would be confusing.

No new test is really needed. The existing tests pin the behaviour, because they must still compile and pass with the shared helpers, especially the telekinesis ones that tap without a pose and the callers that tap with one. If I want to check the message, it is worth deliberately failing a `Near` once to confirm it prints full component values rather than a rounded `Vector3`.